No test today checks that the engine stops when Rhino shuts the plug-in down on Exit. If shutdown leaves the engine started or its node graph still populated, the Octane session outlives the host and nobody notices. I want a test that proves the plug-in's shutdown leaves the engine stopped and its graph empty. It must not disturb the engine state that the other tests in the run rely on.

At the end of a session the host calls the plug-in's non-public `Shutdown` on `OctaneRenderForRhinoPlugIn.Instance`. What I need to pin down is what that leaves behind in `OctaneWrapper`. `s_Started` should be false and the `s_Nodes` dictionary should be empty. Those are private statics, so I reach them through reflection and invoke `Shutdown` the same way, on the UI thread through `Host.Ui`, so it behaves as it would when called from the host.

The hard part is that the tests share one running host. The render and live-update tests that come after this one still expect a started engine with its graph and render target in place. So before the call I save `s_Started`, `s_RenderTarget`, `s_Frame` and `s_Paused`, plus a copy of `s_Nodes`. In a finally block, also on the UI thread, I put every one of them back, so a failed assertion can't leak a dead engine into later tests. Restoring the fields directly is simpler and quicker than restarting the engine. It does assume `Shutdown` holds no other state that matters, which I should probably check. The test asserts only the two observable results: not started, and no nodes. I'm also tightening the live-update waits elsewhere to wait until the checkbox is unchecked before clicking it, so a checkbox that is already checked doesn't get turned off by the click.